The print preview and print commands of the active editor have no automated coverage. I want a test that opens a 150-line document, runs Print Preview and then Print from the menu, and checks the outcome. With a printer installed, the preview title should report 3 pages. Without one, as on Mono, both commands should surface the invalid-printer error to the user instead of crashing.

The test class already drives the main window through helpers like Hauptfenster, oeffne, menue, Antworten and Meldungen, and the licence test shows how message texts get compared. Printing is the gap. The difficulty is that printing depends on the machine: on Mono with no printer, both preview and print fail with InvalidPrinterException. So the assertion has to branch on whether a default PrinterSettings IsValid, rather than assume a printer exists. When one is valid, I check that the preview title equals MDPrviewPages formatted with 3, since 150 lines should fill 3 pages. When none is valid, I build the expected message from a fresh InvalidPrinterException so it matches whatever localized text the runtime produces. I then expect exactly two messages containing it: the raw one from the preview and the one prefixed "Printing error:" from the print path.

The preview dialog is modal, so the test needs a handler registered under "PrintPreviewDialog". That handler records the title and closes the form once its type name has been logged more than twice, which probably lets the page count settle first. Meldungen is cleared before the clicks so only printing messages get counted.